Several local variables in the profile load and save code have names that say nothing about what they hold. Examples are xdExtractor for the parsed button definitions document, keyStroked for a registry subkey or value name, xeKeyExtractor for a child value element, iCountITems, and a menu item called cs. These names slow down anyone reading how buttons are mapped to and from the registry, and they invite mistakes. They should be renamed so each one describes its contents. Behaviour, registry layout and the embedded Buttons.xml lookups must not change at all.

The load path opens the device's registry key and parses the embedded "LogiGamer.Buttons.xml" resource into an XmlDocument called xdExtractor. For each of the NUMBUTTONS buttons it selects the button element whose regKey attribute matches the first subkey name. The save path parses the same resource into another local, also called xdExtractor. It looks up each combo box selection by its value attribute, creates a subkey named from the element's regKey, and writes one registry value per child element. Nothing here is broken functionally. The trouble is that the names mislead a reader. xdExtractor extracts nothing; it is the button definitions document. keyStroked has nothing to do with keystrokes, because it holds a registry key name, which is the subkey first and then each value name inside the child loop. xeKeyExtractor is just the child value element.

I'm renaming these to xdButtons, regKeyName and xeValue. In profilesPopulateMenu, iCountITems has a typo and odd casing, so it becomes itemCount. In menuProfile_MeasureItem, the sender cast named cs becomes menuItem. I'm keeping xdButtons as the name in both the load and save methods so the two paths read the same. Another option would be to pull the resource loading into a shared helper. The code does invite it, since the Load call is duplicated, once through a using'd Assembly and once through the fully qualified System.Reflection.Assembly. I'm not doing that here, because the goal is a pure rename with no behaviour or structure change, and a helper can come separately.

There are a few things to be careful about. regKeyName is deliberately reused for two meanings in the save loop, and the rename keeps that reuse, so both the CreateSubKey call and the SetValue call must pick up the new name. Both methods also null the document at the end, in the line setting xdExtractor to null, and those lines have to follow the rename or the build fails. In the load method the document is declared at method scope, so every use, from the Load call through the loop to the final null, must change together. The XPath strings, the attribute names "regKey" and "value", and the resource name all stay exactly as they are, because they are data and not identifiers.

This fits a wider cleanup in the same spirit across the project. Other files get renames like triv to settingValue, od to profileName, and ioo/ac to pairCount/appIndex. They also drop duplicated using directives and replace magic key codes with Keys.F13 and similar members. Those are separate edits. In this file, the only thing to check is that no other member or designer-generated code refers to these locals, which it cannot, because they are all method-local.

Since the change is meant to leave behaviour untouched, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should load a profile and confirm each combo box gets the same selection as before. It should then save that profile and confirm the Assignments subkeys and their values are byte-for-byte the same as what the previous build writes. Repopulating the Profiles menu should still give one item per combo entry, and owner-drawn items should measure the same.

I'll leave the comments unchanged except where they name a renamed variable. Here none of them do, so the comments stay as they are.